Stopping a scene fade part way through does not actually stop it. The fade keeps running, keeps drawing its overlay, and may call its finish callback again after StopFade has already called it. Also, each fade without a texture creates a fresh black texture. A stopped fade should end at once, leave nothing drawn and call back only once, and repeated plain fades should not keep creating textures.

Right now StartFade launches DoFade through StartCoroutine with an IEnumerator, but StopFade calls StopCoroutine("DoFade") by name. Unity only stops a coroutine by name if it was started by name, so that call does nothing. The fade runs to the end and fires its own finish handler. StopFade's hasFinish guard only protects against the fade having already finished, not against it finishing later. I'll start DoFade by name, passing finishHandle as the single argument, so the existing StopCoroutine call works. Keeping a Coroutine handle would also work, but the name-based stop already exists and the fade takes only one parameter. Stopping the coroutine also skips whatever cleanup the fade would have done, so StopFade must clear m_texture itself, since OnGUI probably draws from it.

Separately, the null-texture branch allocates a new 1x1 Texture2D on every fade and never releases it. I'll create one black texture lazily, cache it in its own field, and point m_texture at it. That way clearing m_texture in StopFade doesn't throw the cached texture away. The test should start a one-second fade, stop it half way, wait past the original end, and check that the callback ran exactly once and that GUI.color was no longer changed by drawing.